On the stage select screen, each level button is cloned from a template. A clone should answer a click with its own handler only, not also with handlers copied from the template. Otherwise one tap may open the wrong stage or open one twice.

The stage select test checks that eight UIStageLevel entries come up with the right numbers, release and clear flags, and selection text. It never looks at who listens to a level's OnButtonClick. Until now the tests pushed clicks with SendMessage straight onto one object. Other tests are moving to real touches and mouse input through a UI camera and a frame step, so the whole subscriber list of a handler now matters. If cloning copies the template's OnButtonClick delegate and the grid then adds its own handler, a clone holds both, and a single tap runs more than one.

I think the fix belongs in how the host clones objects: a delegate field should probably not carry over, the same as in Unity, where events are not serialized. Changing the game code to assign with = instead of += would only hide the problem. I'll read the field through UnityHost.GetField and assert that the invocation list of levels[1] has exactly one entry. I use levels[1] because it is probably a real clone, while the first entry may be the template itself.